ConfirmOrders in the HotelLinkage service treats any confirmation reply that does not explicitly say Success true as a failure. A reply with no Success element is thrown as a WebException too. Only an explicit refusal (Success false) should be reported as an unconfirmed order.

After reading the response body, ConfirmOrders casts the first Success element in the XmlServices namespace to bool? and throws a WebException when the result is not true. The nullable cast returns null when the element is absent, so a reply with no Success element fails the check the same way a refusal does. That is wider than the doc comment means by an order left unconfirmed. The fix is to compare against false, so only an explicit Success false throws. Null, meaning no Success element, now falls through to response.Close() and the method returns null as it already does.

A Success element whose text is not a valid boolean still makes the cast throw, and this change does not alter that. I will also update the summary comment so it describes the trigger as a refusal. The test should keep asserting that a refusal reply throws. It should also check that the exception message carries the raw reply, for example the ErrorId it contains, since the message is built by appending okunanCevap.